The selection commands in this samples file fail before the user can pick anything. The code that builds the text-selection filter writes entries at positions past the end of its array, so the command errors instead of prompting. The group codes it pairs with the tag values are not meaningful AutoCAD filter codes either. The steps that clear the pickfirst set before a fresh GetSelection pass arrays full of empty object ids rather than an empty selection. The filtered prompt should work and match the intended text entities, and each reset should clear the implied selection cleanly.

In the filtered-selection routine, filterValues is a 20-slot TypedValue array. It then receives four SetValue calls at indices 70, 254, 85 and 59, all past the end. Array.SetValue throws for an out-of-range index, so the command dies before SelectionFilter is built and the user never sees a prompt. Even if the indices fit, the result would be wrong: a mostly default-filled array, and group codes -169, 220, 218 and -49, which do not form a valid filter. The comment says the filter is built from the whole array, so every slot counts and no unused padding is allowed. The other SelectionFilter builders in the project share this pattern, with oversized arrays, scattered indices and odd codes.

The fix is to size the array to exactly the four entries and fill indices 0 through 3 in order. The group codes must match what each value is. GetTagOpen and GetSeparatorText sit at the ends and presumably carry the conditional-operator brackets, so they take code -4. GetTextTag and GetUtf7Token sit in the middle as entity-type names, so they take code 0. I keep SetValue instead of switching to indexer assignment or a collection initializer, so the call shape stays as it is and only the size, indices and codes change. The helper methods that supply the values stay as they are. I won't try to read what they return beyond the role their position implies.

The two resets before the plain GetSelection calls allocate ObjectId arrays of 242 and 133. These are filled with default, null ids and handed to editor.SetImpliedSelection. The comment says the goal is to stop the next prompt from reusing the earlier pickfirst set. An array of null ids is not a clean way to say "nothing pre-selected" and may be rejected or misread. An empty array, new ObjectId[0], states the intent directly. The nearby comment on ordering still applies: the reset has to come before the prompt.

Other files in the project have the same two defects, with oversized filter arrays and padded implied-selection arrays. They probably need the same correction, and one file has a modes array of the same kind that needs a look. A test should check three things. The filter array passed to SelectionFilter has exactly four entries, with codes -4, 0, 0, -4 in that order. SetImpliedSelection receives a zero-length array. Reaching GetSelection no longer throws.